The studrail arrangement code still types its position as SOLRITOPosition, and the calculation results interface carries the old SOLRITO name. The position and result types are being renamed to HDBPosition and ICalculationResultsHDB, and the art enum to HDBArt, so the codebase names the product family consistently. Until the positions strategy base class, its interface, the variants calculation, the steel shear head plan and the arrangement code all agree on the new position type, the project will not build. The Init overloads should then accept the renamed position type and otherwise behave exactly as they do today.

The abstract base StudrailPositionsStrategySOLRITOBase holds a protected _Position field typed as SOLRITOPosition. It has three public Init overloads that implement IStudrailPositionsStrategySOLRITO.Init. The first stores position, studrailLength, maxDiagonalsCount and maxStudRailDistance. The second also sets _isAuto from the arrangement name, and the third also stores _fixedCount. The interface is moving to HDBPosition. Because VB's Implements clause needs matching signatures, each overload must take HDBPosition or the class no longer satisfies the interface. The field has to match as well, or the assignment in the first Init fails.

The narrowest fix is to swap the type in the field and in all three Init signatures and leave the bodies alone. I am not renaming the class or the interface, even though both still carry SOLRITO. The interface keeps its name, and renaming the class would affect every derived strategy for no functional gain. That can be a separate step. Derived classes that override CreatePositions and read _Position probably compile unchanged, as long as HDBPosition exposes the same members they use. That still needs a look. The steel shear head plan, the variants calculation and the arrangement code change in step so that a single HDBPosition instance flows through them.

The _isAuto logic stays exactly as it is. It uses a non-short-circuiting Or, a case-sensitive Contains("auto"), and fails if arrangementName is Nothing. The existing comment documents this, and it is not what this rename is about. A test should call each Init overload with an HDBPosition and check the stored fields. It should confirm that an empty name and a name containing "auto" both count as automatic, and that the fixed count is kept in the third overload.